When a list of tagged items is sent to the database as a table, URLs and generic items (such as Outlook mails) lose their description. A mail tagged as "Invoice March" or a URL named "Example site" comes back without its name. The item table should keep each URL's and generic item's description, so that reading it back gives the same items it was built from.

Today the item DataTable has eight columns. These are the position, three file columns (fiPath, fiDiskId, fiIsDir), uUrl and uOwner for URLs, and gCmdLine and gOwner for generics. objArrOfCt builds an eight-slot row per item. So luDesc and lgDesc are simply never written, and anything rebuilt from the table has no description. To fix this I add a uDesc column after uOwner and a gDesc column after gOwner. That keeps each kind's columns grouped, rather than adding one shared description column that would need extra logic to tell the kinds apart. Every row array grows to ten slots, and the nulls must land in the right positions for files, URLs and generics, because DataTable maps values by position.

A null description, as with "api:item", has to stay null and not become an empty string. The reader, probably ctOfDataRow, still needs a look: it must pull uDesc and gDesc back into the records, and any stored procedure or table type that takes this table probably needs the two columns too. A test should build a mix of a generic with a description, a URL, a generic with a null description and a file. It should run them through the table and back, and check that the round trip is equal, that the descriptions survive and that the pos values run 0 to 3.